The reserved department codes, the all-lines root "0000000000000000" and the unassigned "0000000000000001", are typed out as raw string literals in many places across the models, views and view models. A mistyped copy would slip past unnoticed, and readers cannot tell what the codes mean. Each code should be defined once, under a meaningful name, and every user should refer to that one definition.

In CommonItemStateHolder the static constructor seeds SelectedDepartmentCode with the literal "0000000000000000". The same literal is passed to SwitchTarget in the home view and to BuildDepartmentTree in the home view model. The settings view model checks both reserved codes inline in its delete and rename guards, and the unassigned code in its add guard. It also uses "0000000000000001" as the code that lines fall back to when their department is deleted. A shared constant, something like Constants.CommonConst.ReservedDepartmentCode, with an AllLineDepartment entry and an UndefineDepartment entry, keeps these in one place. I prefer that over per-class private fields, since the meaning is the same across views. Other files probably hold more copies, and I still need to search for them. Existing comments that quote the literal values can stay, as documentation.

While I'm here, I'm making a few small tidy-ups. In the raise method I'm inlining the BillingTargetSelectionChangedEventArgs temporary, which keeps the null check and still invokes with the same sender and arguments. I'm renaming tmp and niitem to clearer names. I'm comparing SideTabSelectedIndex against a named tab index instead of 0, and that name needs a look to make sure it equals 0. Behaviour must not change. A test should confirm that the startup department code is still the all-lines root, that the root and unassigned nodes still cannot be deleted or renamed, and that deleting a department still moves its lines to the unassigned code.